The configuration validation accepts a Market Gestor database setup even when the database password is blank. It should report "Configurações de acesso ao Market Gestor incompletas!" whenever the password is missing, just as it does for the server, database name, port or user.

The database-access check currently tests ds_servidor_banco twice, once at the start of the condition and again at the end, and never looks at ds_senha_banco. The FTP check just above it ends with ds_senha_ftp, so the intent is clearly for the last term to cover the password. That makes this a copy-paste slip rather than a deliberate choice. The result is that an empty database password gets past validation and probably only surfaces later, when the connection attempt in the try block or elsewhere fails with a less helpful error.

The fix is to replace the duplicated server term with StringHelper.IsEmpty(ds_senha_banco). I'm not reordering or restructuring the condition, so the message text and the order of the FTP and database checks stay as they are. Callers that save the configuration may now be rejected where they used to pass, so I still need to look at them. A test should set every field valid except an empty ds_senha_banco and expect the Market Gestor message. A second test should confirm that a complete configuration gets past this check.